When saving valve-operator mappings to a spec or a catalog fails partway through, the repository is left holding whatever that save had already written, such as rows deleted or partly rebuilt. A failed save should instead leave the spec or catalog just as it was before the save began. Earlier, unsaved edits the user made in the editor must stay pending, including parts added before the save. Without this, one bad mapping row can quietly remove a family's map rows or combined valves.

Both save paths (spec and catalog) turn off AutoAccept on partsRep and then run CleanAll, or SaveToValveMappingTable plus SaveToValveTable for the spec. They call AcceptChanges only if every step returns true. On failure nothing undoes the rows those steps already deleted or inserted. With AutoAccept off, those half-done edits stay in the repository next to the user's earlier pending edits. A later save commits them, and they also show up on the reload that follows, since the changed event is raised either way.

Calling RejectChanges on failure would be wrong, because it would also throw away the user's unrelated pending work, like a pipe they added a moment ago. What I need is a nested scope around just this save. So I open one with partsRep.Database.BeginEdits before the work starts. On success I close it with EndEdits, then AcceptChanges. On failure I call CancelEdits. Each branch, the empty-mappings CleanAll branch and the mapping branch, needs its own else, so every BeginEdits is paired exactly once. I should check that CancelEdits really undoes only the edits since BeginEdits, and that it works while AutoAccept is false.

The test should open a spec that already has map rows and valves for a family, add a pipe with AutoAccept off, and then save mappings where the second row's range has no valve bodies, so the save fails. It should then check that the original map row, the valve list, and the pipe are all still there.